The content generator re-reads and re-parses the texture list file for every asset size, even though sprite sheets and sizes are read only once. The texture list should be loaded once per run, so the generator does not repeat file work and stays consistent with how the other lists are handled.

Right now the method reads AssetSizes.txt and Sprites.txt once, before the loop over sizes. Textures.txt, though, is passed to Lines inside the size loop, so it is opened and split again on every iteration. The output is the same each time, so the repeated reads are wasted. They would also let a file edited mid-run produce mismatched textures across sizes. The fix is to read Textures.txt into a List<string[]> alongside the sprite list and have the inner loop iterate that.

I keep the raw lines rather than pre-parsing texture[1] into an int. That keeps the change small, and Disc(ToPixels(...)) still depends on size anyway. The list is only iterated and never mutated, so reusing it across sizes is fine. One behavioural shift is worth noting: a missing Textures.txt now fails before any sprite sheets are written, rather than after the first size's sheets. A test should confirm that the generated texture files for every size are unchanged.